The named-items collection exposes its indexed accessor under an unclear name, `mpo`. Every caller in the formula and reference parsing code has to use that name to fetch a name record by position, which makes this code hard to read. The accessor should carry a descriptive name, and all callers should keep working the same way.

In this file the named-ref token cases (99 and 57) read a 1-based index from the token bytes and subtract one. They then fetch the PokemonRecord with `GetNamedItems().mpo(index)` and pass its raw data to `ParseNamedRef`. Nothing about `mpo` tells a reader it is a positional lookup. I'm renaming it to `GetAt`, which matches how the loops elsewhere use it together with `Count`. Sibling accessors such as `mqc`, `mqd`, `hne` and `hgk` are getting descriptive names at the same time.

This is a pure rename, so the call sites here keep their logic exactly. The length check, the `- 1` offset and the index checks all stay as they are. Every other caller of `mpo` in the project has to be renamed too, or the build breaks. I'll search for any call sites that are left. Existing formula-parsing tests that resolve named references should pass unchanged. They should pin down that a named-ref token still resolves to the same record.